The `Write` method of the `Submodule` serializer is hard to read and review because its two working locals have opaque names, `tmp57` and `tmp58`. Nothing in those names says that one is the struct header and the other the field descriptor reused for every field. That makes it tedious to check `Write` against `Read`, and the class comment says the two must agree or a round-trip drops a value. I want the locals to have names that say what they are. Behaviour must stay exactly the same: the bytes written for any `Submodule` cannot change.

`Write` builds one `TStruct` named "Submodule" and one `TField`, then reuses that `TField` for every field. For each field it sets `Name`, `Type` and `ID` before calling `WriteFieldBegin`. IDs 1 through 5 (`id`, `name`, `rarity`, `type`, `valueInGold`) are written unconditionally. IDs 6 through 25 and 28 are written only when their `__isset` flag is on. `sourceIds` (26) and `amounts` (27) need both the flag and a non-null list. The logic is fine. The problem is that the two locals are called `tmp57` and `tmp58`. Those names say nothing about their role, and it is unclear what the numbers mean. When I compare a field block against the matching case in `Read`, I keep having to work out which temporary is which.

I plan to rename `tmp57` to `struc` and `tmp58` to `field`. The spelling `struc` avoids the C# keyword `struct`. I considered `@struct`, but a verbatim identifier reads worse than a short truncation, and this local is only used twice. `field` is a plain, non-reserved name and says exactly what the object is: the field header being filled in before each write.

I also considered allocating a fresh `TField` per field, or building each one through the constructor, which would arguably read better than three property assignments. I am not doing that. It changes how the method allocates, and it turns a pure rename into something a reviewer has to reason about. The goal is a change anyone can confirm, block by block, with nothing but names changed: same `Name` strings, same `TType` values, same IDs, same order, same conditions. The list loop variables `_iter59` and `_iter60` are just as opaque. I am leaving them alone for now to keep the scope tight. They are local to their `foreach` blocks, so they hurt readability less.

Most edge cases here are about not disturbing behaviour. The null-plus-flag guard on `SourceIds` and `Amounts` has to stay exactly as it is, together with its comments. Setting either list to null still turns its flag on, so the null check is what keeps the field out of the output. The `Double` fields (`rngAtkRof`, `melAtkRof`, `weight`) must keep `TType.Double` and `WriteDouble`. Because one `TField` instance is mutated and reused, any block that skips a property assignment would silently inherit the previous field's values. So I need to confirm that every block still sets all three properties on `field` before `WriteFieldBegin`.

Other serializers in the project probably use the same numbered-temporary style. They need a look so the naming ends up consistent rather than changing in one struct only. Nothing outside `Write` refers to these locals, so no callers need updating.

A test should pin down that serialization output is unchanged. It should serialize a `Submodule` with the required fields plus a spread of optional ones, including `Double` fields and both lists. It should then check that the bytes match what the code produced before the rename, or at minimum that a `Read` of the output restores every field. It should cover an instance with no optional fields set, and one where `SourceIds` or `Amounts` was assigned null, to confirm field IDs 26 and 27 are still omitted in that case.